The connection-status handling in the camera script compares against bare numbers 1, 2 and 3. The initial status and the "status" callback branches only make sense if you already know these match the connection result codes, and a comment has to spell that out. Local names like aDatax and devicestatus1 are also awkward to read. The code should say what each status means directly, using the existing connection-result names, with clearer local names. The aim is to lower the risk of future mistakes, and behaviour should stay exactly as it is.

At present mStatus starts as the literal 1, and its doc comment explains that 1 means DISCONNECTED. In the "status" branch of the result handler, devicestatus1 is parsed from data["devicestatus"] and tested against 1, 2 and 3. A comment notes that these carry the same meaning as the CONNECTION_RESULT codes. So the class already has constants for these states, and the magic numbers repeat what those constants hold. The change stays correct only if CONNECTION_RESULT_DISCONNECTED is 1, CONNECTION_RESULT_CONNECTED is 2 and CONNECTION_RESULT_CONNECTING is 3. I'll confirm those values where the constants are declared before relying on them. The mapping is 1 to disconnected and 2 to connected, which leaves 3 as connecting.

I'm swapping the literals for the constants instead of adding a new enum. The constants exist and are already the established vocabulary, and an enum would drag int conversions into the parse path and other uses of mStatus for no gain. Once the code names the states, the comment about the "same 1/2/3 meaning" has no job left and goes. I keep the remark that only the game flag and "Controller" change here, and that status text, image and mStatus are left alone, because that is not obvious from the code. The mStatus doc comment drops the "1" for the same reason. The renames, aDatax/aDatay to dataX/dataY and devicestatus1 to deviceStatus, are local only. The fields DataaX and DataaY keep their names, since other code may read them.

Nothing else needs to change if the constant values line up, because the branches, the PlayerPrefs values 0 and 5, and aIsUseFave are untouched. Any unexpected devicestatus value still falls through all branches. A test would feed "status" messages with each device status and assert the resulting "Controller" pref and aIsUseFave. It would also check that the first oneClick still starts the permission check from the initial state.